In the item-writing code, the `Add` routine collects a value from every converter's save call, and that value is the path of the saved file. The local variable holding it is named `strException`, though it never holds an exception or an error message. Anyone reading or debugging this path is likely to misread which value ends up in `SavedFilePath` on the item info object. The name should match what the variable holds, so the code reads correctly. Behaviour must not change for mail, journal, task, sticky note or calendar items.

`Add` declares a string local, `strException`, set to null. It passes that local as an `out` argument to each converter's save method: `SaveMailUsingAspose` for mail, `SaveJournal`, `SaveTask`, `SaveStickyNotes` and `SaveCalendar`. Each branch then copies it into `f_InfoObj.SavedFilePath`. The code itself treats the value as the saved file's location, not as error text. Nothing in the branches I am changing reads it as an exception or logs it as one.

So the problem is only the name. It suggests the converters report a failure message through this parameter. A maintainer could easily add error handling that reads it as such, or wonder why an "exception" is written into a path field. Renaming the local to `strSavedFilePath` makes the assignment `f_InfoObj.SavedFilePath = strSavedFilePath` read as what it does.

I could leave the name and add a comment, or change the converters to return the path some other way. A comment would still leave the misleading name at every call site, and there are nine of them. Changing the converter signatures is a larger change with no behavioural benefit. A plain rename of the local keeps every call and assignment identical in meaning, and the compiler checks that every use is updated.

Some cases need care so that the rename changes nothing. In the journal, task, sticky note and calendar branches, when the first save fails and `DiskFullContinue` is set, the save is retried with the same `out` variable. The second call overwrites whatever the first wrote. That happens the same way under the new name. In the mail branch there is no retry here. The path comes back alongside `isFileNameChanged` and `sOriginalFilePath`, and only the first `out` slot is renamed; the other two keep their names and positions. Since `out` parameters must be assigned by the callee, the initial null is just a default, and I keep it as it is.

I also need to check the rest of `Add` past the calendar branch for any remaining use of `strException`. The build would fail on a leftover reference, so that check is mechanical. It is also worth checking whether the converter methods still name their corresponding `out` parameter in terms of exceptions. If so, renaming those parameters would keep callers and callees consistent, and that probably belongs with the companion edits in other files. I should not assume anything else in the project depends on this local, since it is scoped to `Add`.

For tests, the useful check is that for each item type the `SavedFilePath` on the returned `ItemInfo` equals the path the converter wrote. That pins down that the right `out` value still flows through. A test on the retry path, where the first save fails and the second succeeds under `DiskFullContinue`, should confirm the path from the second call is the one recorded. For mail, a test should also confirm that `OriginalFilePath` and `FileNameChanged` keep their values, so the rename has not shifted any argument position.